The JSON parsing code for player score data is hard to follow because its local variables have names that say nothing about their role. The deserialized top-level list is called as if it were a dictionary. The cursor into the data array and the write index into the scores array are single letters. The code read from each pair is called a "switcher". Anyone reviewing or extending the goals and points decoding has to reverse-engineer what each variable means. I want these names to describe what they hold, with behaviour left exactly as it is, so the format logic can be read and checked at a glance.

The parser finds the JSON in the input string and deserializes it as a List<object>, but stores the result in deserializedDic. Each element is a per-player dictionary with "data" and "id", so the list is really a list of players. Further down, after the fixed block of FBConsts.firstPartScoresLength scores, two ints start at that same length. g walks through data reading a kind code and a count, then skips over the values. s tracks where the next score values go in scores. Both begin equal, so it is easy to mistake them for the same thing. They diverge as soon as a goals section (code 11) is read, because that advances g but not s. switcher holds the code that tells whether the block is goals (11) or points (12).

The fix is purely a rename. deserializedDic becomes players, g becomes position, s becomes scoreIndex, and switcher becomes kind. I'm leaving countGoals, count and the inline //goals and //point comments alone. They already read fine. I'm also not restructuring the loop, for example by pulling the goals and points branches into helpers. That would mix a behavioural risk into what should be a no-risk readability change.

The loop has to behave the same after the rename. The condition position + 1 < data.Count is unchanged. Writes into goals still stop at goals.Length and writes into scores at scores.Length, and position still advances by the full count, so out-of-range values are skipped rather than read. Every former use of g in index expressions like data[g + j] must become position, and every use of s must become scoreIndex. Swapping the two by mistake would compile and silently corrupt scores, so I'll check each occurrence. These are locals, so nothing outside the methods needs updating.

A test should feed a data array containing a goals section followed by a points section. It should assert that the extra scores land right after the first-part block and not at the goals offset. That pins down that the two indices stay independent. A case where a count overruns the array should confirm that the values are dropped but still skipped.